A net dump started with a count of 0 is meant to send the whole data store. Right now it only moves the data log files of whatever period happens to be selected, or whatever a null period selects. Files outside that period are left out of the zip and survive the dump's finish. A count-0 dump should zip every data log file, along with the moved alarms, and its finish should clear them all.

Today GetDumpFiles ignores its Count argument. It returns the MoveDataLog path and the MoveAlarm folder. PrepareForDump then builds its range from Selected_Period: the single start FromFileTimeUtc(0) when the period is null, otherwise the selected timestamps. That range, under the m_Storing lock, decides which log files move aside. So a whole-store request (Count 0) still depends on a period selected earlier for some other purpose. Files outside that period are neither sent nor cleared.

The cleanest fix I see is to have GetDumpFiles record whether this dump is a whole-store one in an instance field. PrepareForDump then treats that flag exactly like a null period and uses the FromFileTimeUtc(0) start. I'm choosing this over clearing Selected_Period, because that is static, shared state, and m_LastPeriod still keeps the selection for the finish. It also leaves the period path untouched for non-zero counts. This assumes GetDumpFiles runs before PrepareForDump in the net dump flow, and I should confirm that order. The flag is reset on every GetDumpFiles call, so a later counted dump isn't stuck in whole mode. A test should set up a log dated outside any selection, start NetDumpStart with 0, and check that the zip holds MoveDataLog and MoveAlarm entries. After NetDumpFinish, it should check that DataLog is empty and the move folders and zip are gone.